The test panel's "Show Warning" and "Show Warning 2" buttons do nothing when clicked, and OpenFile and SaveFile are empty. The buttons should produce visible warnings, and the file methods should actually load and store the panel's text, so the panel is usable for testing.

Right now each of the two warning buttons runs an empty statement, and OpenFile and SaveFile are empty bodies too. Clicking does nothing and no file is touched. For the buttons, I want distinct messages through Debug.LogWarning, "Warning" and "Warning 2", so each click can be told apart in the console. For the file methods, OpenFile should read the whole file at path into text and log it. SaveFile should write text back to path. Whole-file reads and writes through File.ReadAllText and File.WriteAllText are enough for a test panel; streaming would add nothing here.

Edge cases: a missing or unreadable path throws, and a null path throws as well. I'm leaving that unhandled for now. I still need to check that path and text are fields of this class and that System.IO is imported. The GUI.EndGroup pairing stays as it is. A test should check that saving then opening round-trips the text unchanged.